The sync preview labels some file actions with the wrong enum name. For values that several SyncActions names share, such as none, listed again, skipped, add to destination and add error, the preview can show a legacy alias like cNone, cSkip, cCopy or cError instead of the SyncAction_ name used everywhere else. The preview should consistently show the SyncAction_ names. Every numeric value must stay exactly as it is, because these values are stored in job statistics and compared across the code.

SyncActions gives several names to the same byte value. Right now the SyncAction_ name comes first in each group, and the aliases (cNone, FA_None, NotUsed, cSkip, cCopy, cError, FA_DestinationError and others) follow it, each defined by reference to that name. The preview gets its label from Enum.ToString. When one value has several names, ToString does not pick the first one declared. It does a binary search over the values in declaration order, so the name it returns depends on where each name sits in the list. In this layout the search can stop on an alias.

I don't want to change any values or give up the aliases, since other code probably still uses them. So the fix is to reorder the names within each group so the SyncAction_ name sits where the search lands. The aliases then become plain literals (0, 1, 2, 5, 28) rather than references to a name declared after them, which is probably clearer to read. I also want a comment on the enum that explains why the order matters, so nobody later "tidies" it back. The other groups, such as cDelete = SyncAction_DeletedDest and cTotalActions/MaxActions, keep their layout. Whether they also return the wrong name still needs a look.

A test should call ToString on each shared value and check it returns the SyncAction_ name: None, ListingAgain, Skipped, AddToDest and Add_Error. It should also confirm every member keeps its old numeric value. For example, the add action must stay 5, which DBFileActionENUM.Add relies on.